In VolumeResult, the text that joins the terms of the volume result is written in one place and then matched again in another place when the trailing one is trimmed. If those two drift apart, the trailing separator would stay on the output. The terms should be joined and trimmed with exactly the same separator.

Right now the loop over this.result writes " {0} " formatted with settings.Add after each term through sb.AppendFormat. After the loop, a separate string is built with string.Format(" {0} ", settings.Add), and the code trims it from the end of sb only if sb is at least that long and ends with it under ordinal comparison. The two expressions match today, but they are written twice, and the trim only works while they stay the same. The string is also formatted again on every pass of the loop.

I plan to build the separator once, just after the StringBuilder is created, and append that same string in the loop. The trimming check after the loop stays as it is. That way, the string that is written and the string that is trimmed come from a single source. The output should not change. A test should check three cases: an empty result, which gives an empty string and no trimming; a single term, which gives no separator; and several terms, where the separator sits only between terms and never at the end.